The chat window cannot get a working client. The telnet-based client cannot be constructed with its host, port and callbacks. Incoming text is not routed: the reply to a get-users request should arrive as a list of users on the users callback, and everything else should go to the data callback. The window and tests depend on both.

The telnet client holds fields for the host, port, wrapper and the three callbacks (_dataAvailableFunc, _usersAvailableFunc, _disconnectedFunc), but it has no constructor that sets them. Nothing connects the wrapper's DataAvailable and Disconnected events to those callbacks either. It also still imports the old ChatBOContract, which was a static class. The contract is now a namespace under Fsharp.Chat, holding User, the delegates and IChatClient, so the using needs updating. UsersAvailable now takes an FSharpList<User>, so the client has to build an F# list, and ListModule.OfSeq over a LINQ pipeline does that.

I am adding a constructor that takes the host, port and three callbacks, creates the TelnetWrapper and subscribes to it, plus an OnDataAvailable dispatcher. When IsGetUsersMessage matches, I split the message on '\n', keep the lines IsUserLine accepts, map them with ParseUser and pass the list to the users callback only. Any other message goes straight to the data callback. I still need to confirm that those three helpers exist and handle stray carriage returns or empty lines. Tests should pin down that a get-users call yields every nickname in order and nothing on the data callback, and that ordinary chat still reaches the data callback.